The ordinate/baseline dimension tool needs to tell what kind of object the user picked, a circle or arc versus a line, and to decide whether a new dependent ordinate dimension can be driving, meaning its distance from the base point can still be constrained. The dual-dimension annotation should also be handled as a dimension annotation, not as a generic 2D annotation.

Today, when the dimension style changes and `style.showDualDimensions` is set, the tool stores the result of `createDualDimensionAnnotation` in a variable typed `Annotation2D`. It then hands that variable to `tiDimension.setDualAnnotation` and calls `updateForModifiedDimensionStyle` on it. I want to type it as `DimensionAnnotation`. I still need to check that the factory's return type and the `setDualAnnotation` parameter agree with that, probably as part of the wider change. The tool also keeps a picked `primitive`, and `getIsCircularFigure` already works with circular cases. What is missing is a simple way to get the picked figure as a typed circle/arc or line.

I'll read `primitive.getFigure()` and cast it with `as` to `CircularFigureUV` or `LineUV`. A null primitive and a figure of the wrong kind both give null, so callers only need one null check. For driving versus reference, I'll ask the session, through `canConstrainDistance`, about the distance between `baseDimensionBasePoint` and `dependentDimensionBasePoint`. The direction I pass is perpendicular to `baselineAxis`, because an ordinate measures across the baseline. Before I rely on this, I need to confirm that both base points and the axis are set at every point where the check runs. Tests should cover these cases: a picked circle or arc gives a circular figure, a line gives a line, and nothing picked gives null for both. The driving result should follow the session's answer for the perpendicular direction.